The in-game scoreboard does not clear a dead hero's respawn state when that hero comes back, because the revive check tests for the wrong unit class. This scoreboard code also needs to build against the updated respawn-time and unit-class APIs, which other files are moving to at the same time.

The scoreboard keeps a `_deadHero` collection of dead heroes. In the branch that handles a unit coming back, it tests `classType.Value == UnitClassType.Unit` together with `_deadHero.Contains(id)`. Only heroes should ever be in `_deadHero`, so pairing it with the `Unit` class looks wrong, and a revived hero probably never gets removed. That would leave its revive timer stuck on the board. The fix is to test for `UnitClassType.Hero`, which matches what the collection holds.

The second part is the timer update. It calls `World.RespawnTimes.RespawnTimeForUnit(id, ref time)`, but the method now fills `time` through an `out` parameter, so the call has to use `out`. I keep the conversion through `Mathf.CeilToInt` of `(time - World.TickEnd).Seconds` as it is.

Other files are moving to renamed enum members at the same time, such as `CharacterRole.Undefined` and `UnitClassType.Neutral`. I still need to check the rest of this class for stale enum members.

A test should kill a hero, revive it, and check three things: its id leaves `_deadHero`, its board entry is reset, and a non-hero unit does not trigger that branch.